The trace back tests only cover the refusal side of the returning-player gift. The bundle test stops once a player without enough gems sees "Not enough gems", and the login and top-up tabs are checked only for listing a row. The top-up row even reads "(0/0)". No test shows that the bundle can actually be bought, or that either tab's reward can be claimed. I want tests that prove three things: a player with the gems buys the bundle and gets its items, and each tab's reward is granted exactly once. A regression in these paid and one-time flows would otherwise go unnoticed.

Today the trace back test in SpecialInstanceTests opens the gift, claims it once, and taps m_RewardBuyButton. It then asserts only that "Not enough gems" appears and that traceBackBuy stays false. That outcome depends on whatever gem count the lobby happens to start with, so it says nothing about the threshold. The test then taps Tab1 and Tab2 and checks that a row exists and that the top-up row reads "(0/0)". The buy path behind player/tracebackbuy and the claim path for the login and top-up rewards are never exercised.

I want to pin the bundle's 2000-gem price from both sides in the same run. I set Gem to 1999, tap buy, and expect the "Not enough gems" dialog with traceBackBuy still false. After a few frames I dismiss it through WindowDialog/CancelBtn. I then set Gem to 3000, tap again, and wait until traceBackBuy turns true. At that point Gem should be 1000, item 60001 should have risen by 90 over the count taken earlier in the test, and m_RewardBuyButtonLabel should read "Bought". Setting the gems directly makes the boundary explicit rather than relying on the starting balance. The name of the test changes to match what it now proves.

The tab checks move into their own test, so a failure in the bundle purchase does not hide a failure in the tab rewards. For each of Tab1 and Tab2 I check that m_RewardBuy is absent. I then tap Row0's Button, wait for ItemRewardDialog, and expect the row's State to read "Claimed" with the Button gone, which is the "once" part. After tapping OK, I wait for the dialog to close before switching tabs, so the next tap does not hit a stale dialog. At the end the top-up row should read "Top up 50" with "(50/50)", and item 50001 should be up by 2, one from each tab.

The "(50/50)" expectation replaces the old "(0/0)". The host's trace back data probably now has to report a login record and 50 topped up since the player returned, and that still needs a look. The host side of player/tracebackbuy also needs checking: it should deduct the gems, grant the 90 items and set traceBackBuy. The claim endpoint it uses should mark the row claimed and hand out the 50001 reward. The tests should pin the exact gem balance, both item deltas, and the labels, so that a double grant or a missed deduction fails.